The store manager keeps the purchase that is waiting for confirmation in three fields: tempID, tempIdentifer and tempCurrency. The "temp" prefix makes them sound like scratch values, when they actually hold the one pending purchase shared between the confirmation prompt and its callback. "tempIdentifer" is also misspelled. Please rename these fields so their names describe the pending-purchase state and are spelled correctly. The class should behave exactly as it does now: same prompts, same coin deduction, same save and dialog. Only the private naming changes, so the code is easier to read and search.

Right now the class has three private fields, tempID, tempIdentifer and tempCurrency. The summary comment above them already describes them as pending purchase state shared between the confirmation prompt and its callback. The flow is: the buy method stores the item index in tempID after CurrencyCheck passes. ShowItemPurchasePrompt stores the identifier and currency. The cancel branch of the prompt callback resets the ID to 0 and the identifier to null. PurchaseVirtualItem does its work only if the identifier is non-null. It deducts coins for CurrencyTypes.Coin, switches on the identifier (for example "onehundred_bullets"), plays the SFX, saves, and shows the "Item Purchased" alert with the item's name.

The names work against that comment. "temp" suggests a local scratch value, and the misspelling "Identifer" makes the field hard to find by search. Renaming to pendingID, pendingIdentifier and pendingCurrency makes the names match the documented role. I'm doing only the rename. I'm not bundling the three fields into a small pending-purchase struct. That would be a reasonable next step, but it changes how cancel-clearing and the null check are expressed, and I want this change to carry no behavioural risk.

Every read and write has to move together: the assignment in the buy path, the null check, both switches and both VirtualItems index lookups in PurchaseVirtualItem, the two assignments in ShowItemPurchasePrompt, and the two resets in the cancel branch. All of these are private fields, so nothing outside the class should refer to them. I'll still run a project-wide search for the old spellings in case anything reaches in through reflection or string-based lookups, which seems unlikely. Existing quirks stay as they are, such as cancel resetting the ID to 0 but not clearing the currency, and the nulled identifier being the only guard. A rename should not quietly change them.

There is no new behaviour to test, so a test should confirm that the existing behaviour is unchanged. Confirming a coin purchase should reduce SaveData.Instance.Coins by that item's price and show the alert with that item's name. Cancelling and then reaching PurchaseVirtualItem without a new prompt should change nothing. A clean compile is the main check that no reference was missed.